Several scene builders each keep their own private copies of the same small helpers. These include making an inactive object, making a UI object, making an image button, and filling the GoogleSheets translation table with blank rows. Some builders hard-code the row count as 132 instead of reading the localisation row count. The copies can drift apart, so these helpers should live in one shared place with the row count coming from a single source.

Localisation.Build makes a "GoogleSheets" object with SheetRows blank TranslationStorage rows, using its own Inactive helper. Its Arrow builds a RectTransform object with an Image and a Button by hand. CampaignScene and LevelWin have nearly the same code. Their Sheets versions use a literal 132 for the row count, and their Inactive and UI helpers take a parent, which Localisation's Inactive does not. If the sheet grows, the literal counts fall out of step. I want one static class of builders, pulled in with `using static`, so call sites stay short: Inactive with an optional parent, UI, ImageButton, Sheets(rows) and a few others. Localisation then calls Sheets(SheetRows), and its Arrow becomes ImageButton(...).GetComponent<Button>(). Other builders pass Localisation.SheetRows, so SheetRows has to be reachable from outside that class. The shared UI takes a Transform, so LevelWin, which used to pass GameObjects, has to pass `.transform` instead.

I keep the object fully inactive while its component and rows are set, then activate it, so GoogleSheets wakes with its table filled, the same as now. The name "GoogleSheets" has to stay, because other code probably finds the table by that name. A test should check that each built scene has exactly one active GoogleSheets with SheetRows blank rows. It should also check that each arrow has an Image, a Button and a RectTransform under the right parent. Other builders with their own copies still need a look.